Tests cannot easily reach actual gameplay. The existing helpers only go as far as the title screen or the first screen after start. I want a quick way to put the game into a chosen quest, with the tutorial already done and the animal standing on the ground. Then level behaviour such as the dance quest can be tested.

The Play helpers now stop early. ToTitle leaves us at the title screen. The other helper clicks TitleStateConnector.startButton and waits 1. Nothing drives the flow on through the garage and quest selection. Every level test would have to repeat that click sequence, and it would also have to deal with the tutorial, which probably gets in the way on a fresh run. So I'll add ToLevel(quest), taking a quest number from 1 to 3. It starts from ToTitle and sets Gameplay.PlayerData.finishedTutorial to true before clicking start. Then it clicks GarageStateConnector.playButton, then ChooseQuestStateConnector.quest plus the number, then the quest play button. It waits 3 and fires "trigger Animal Ground" so the animal has landed.

The flag has to be set before the start click. Otherwise the tutorial branch may be chosen. Building the button name by string concatenation depends on the connectors having quest1 to quest3, which still needs a look. The first test should use quest 3. It should check that the current quest is a DanceQuest and that "questProgress: 0/1" is shown. Next it triggers TargetPlace1, waits, and checks dancesMade is 1. Last, it checks the machine ends in SuccessState.